The end-to-end test that drives one job through a photo, a signature, extra waste, a note and a misc charge does not exercise on-site payment. A driver can record an amount paid, a payment method and a cheque number on a job, but nothing checks that these survive the same flow and land on the job. The scenario should also cover taking a cheque payment on the job detail screen and confirm the amount, method and reference are stored. That way a regression in payment capture is caught together with the other job attachments.

Today the test builds a host view with the pictures card, the signature cell and the extra-waste cell. It drives them through TeamScreenTests.Drive with a script that adds a photo, signs, and moves sliderWaste, then asserts that the output contains no "no " message. After adding a note and a misc charge it checks the signature name, the point count of the single stroke, the misc charge total and the printed back-office messages. Payment entry is the one job-detail card this scenario leaves out, so on-site payment capture is not covered end to end.

I want to add the payment card to the existing scenario rather than write a separate test. The setup (BackOfficeRun, session, job, host) already exists here, and payment sits beside the other job cards. I instantiate PaymentDetailsCell from its Nib the same way as the extra-waste cell, set both Session and Job (it probably needs the session for payment methods or settings), and add it as a subview so the driver can find its controls. The script grows with a tap on Edit, typing 20 into "Amount paid", picking segment 1 of payMethod, typing 555 into "Cheque number" and tapping btnNext. I assume segment index 1 maps to cheque; the assertion will confirm it. The existing check that the output has no "no " lines also catches any control the driver can't find, so a mislabelled field fails loudly.

The test should pin down that job.PayAmountOnSite equals 20, job.PayMethodOnSite equals Job.PaymentMethod.Cheque, and job.PayRefOnSite equals "555" as a string. The test name should mention the payment too. I leave the printed-message assertions alone. Whether payment shows up in the back-office output still needs a look before I assert anything about it.